The comments in the zoo dragon operation picker call the first operation "treat". The code treats that branch as the upgrade operation, DragonOperate.Update. The comments should call it upgrade, so readers are not misled about what the picker offers or what that branch filters.

The class summary says UIStartZooDragonOperate is a picker for treat, breed or sell. The comment above the first branch in the list-building code says "Treat excludes…". That branch is entered when parent.GetDOType() equals UIStartZoo.DragonOperate.Update, so the operation it handles is upgrade, not treat. Someone maintaining this would reasonably go looking for healing logic that is not there, or assume the exclusion rules apply to something else.

The fix is to change the wording in both places to "upgrade". I am not renaming the enum member or any method, because the identifier Update is already what callers use. Nothing else changes: the summary's note that SetParent must run before Init stays, and so does the list of what that branch excludes. There is no behaviour change, so no test is needed. It is probably worth checking whether any other comments or UI labels elsewhere still say "treat" for this operation.